Punch counts in the log and the upload status are overstated: a punch that fails to store is still counted as added. Also, an employee already registered on a machine but with no stored fingerprints gets a fresh machine ID instead of keeping the existing one.

The insert helper returns true when its write succeeds, but when it falls through, it also returns true. The callers can't tell a stored punch from one that was never written, so the "added X/Y" figures are wrong. I'll make the fall-through return false. The download loop in frmRunMachine and the upload button also need to increment their counters only when the result is true. A test should rename HRDEmpRawTimer away and expect 0/3 rather than 3/3.

In SaveFingerIntoMachine, the OLD subquery (the existing EMPIDINMACHINE for this machine) is joined on FIN.EMPCODE. FIN is probably left-joined fingerprint data, so for an employee with no fingerprints that column is null. The join then misses, and the code falls back to the next free ID. Joining on EMP.EMPCODE fixes this, since EMP is always present. A test should insert DWG0050 with machine ID 5 and no fingerprints, and expect ID "5" back.